The static helper that shows the "confirm create database" prompt creates a new dialog form every time it is called and never releases it. Closing a modal form does not free its window handle and controls, so each rebuild prompt leaves resources behind until the garbage collector gets around to them. The dialog should be released as soon as the user answers. The helper's behaviour must not change otherwise: the same message, the same pre-checked file types from the mask, the same rebuilt mask on Yes, and the same return value.

Today ShowDialog(string message, ref int mask) builds a KMELite_ConfirmCreateDatabase. It puts the message into lblCaution and ticks chkMp3, chkWma, chkM4a, chkWav and chkFlac from mask bits 1, 2, 4, 8 and 16. It then shows the form modally. On DialogResult.Yes it rebuilds mask from the checkboxes and returns true. Otherwise it returns false. The form is never disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization.

I'll wrap the whole body in a using block. An explicit Dispose call before each return would also work, but it is easy to skip on one path, and it would be skipped if anything threw between construction and return. With using, both the true and false returns dispose the form. The rebuilt mask has to be read while the form is still alive, because it depends on the Checked state of the checkboxes. Keeping that read inside the block, before disposal, covers that. The ref parameter is assigned before the return, so the caller still gets the new value.

Behaviour stays the same otherwise. Unknown bits are still dropped, so MP3 plus FLAC still gives 17. Any result other than Yes still leaves mask untouched and returns false. Callers probably need no change, since the signature is the same. A test should check a few things. Yes with MP3 and FLAC ticked must give 17 and return true. Cancel must leave mask as it was. After the call, the dialog instance should report IsDisposed on both paths.